The clip-angle section picker for the LL beam connection no longer builds, because the `SectionShapes` member names it filters on are not the ones the enum uses now. The picker should keep offering only equal-leg and unequal-leg steel angles so users can choose an angle section for the clip angle.

Right now `mArticleFactoryLLBeamCnx_CA_Angle` is built with a filter that keeps a section only if its `Shape` equals `SectionShapes.SteelAngleLegsEqual` or `SectionShapes.SteelAngleLegsUnequal`. Related view-models are moving to the current `SectionShapes` names, such as `L`, `LUnequal`, `S` and `WT`. So the equal- and unequal-leg angle members are probably `LEqual` and `LUnequal` now, and the old names no longer resolve. The fix I want is a one-to-one rename inside the predicate. The comment above it already states the intent, so it stays as written.

I will not swap in a single `L` check, even though another connection uses one for its claw angle. I can't be sure `L` covers both leg variants here, and the comment promises both. The weld, bolt and material factories around it are untouched. A test should confirm that the angle picker lists equal-leg and unequal-leg angle sections and leaves out shapes like W or WT. The other connection files are getting the same kind of rename, and their stale using directives and attribute name arguments are being cleaned up alongside it.